The form crashes in two situations. The first is loading or switching the interface language while the translation file has a line with fewer tab-separated columns than expected, for example a blank trailing line or a row with a missing translation. The second is adding a group when the request to the server fails. Both cases currently throw unhandled exceptions. A malformed translation line should be skipped quietly. A network failure when adding a group should show the user the error message and stop the operation, not bring down the application.

The language-loading loop reads the translation file line by line. It splits each line on tabs and indexes straight into the array: mes[3] and mes[index_limbaj+3] on initial load, and mes[old_index+3] and mes[new_index+3] when switching languages. A row that is empty or short raises IndexOutOfRangeException. The stream is never closed in that case, and the whole handler fails. The fix is a length check before calling ProcessControls. On load, mes[3] is never past index_limbaj+3 as long as index_limbaj is not negative, so requiring mes.Length > index_limbaj+3 should be enough. On switch, both indices matter, so I compare against Math.Max(old_index, new_index)+3. Skipping the bad line is better than aborting, because the rest of the file is still useful.

For the add-group path, wb.DownloadFile throws WebException when the server is unreachable or returns an error. The code after it loads updates.txt into parinte.container and parses the reply, and that makes no sense without a fresh download. It would also reuse a stale file from an earlier call. So I catch WebException, show ex.Message in a MessageBox, and return before LoadFile. I catch only WebException rather than everything, so that unrelated faults, such as a bad servak index, still surface.

Tests should cover these points. A translation file with a blank or short line should load without throwing and still translate the valid rows. Switching between languages should also work when one column is missing on some row. Adding a group with an unreachable server should show a message and leave the container unchanged.